The product stock report form's filter lists still refer to the old menu-type and account-type enumeration members: Sales, Purchases, and InventoryAsset. The shared enumerations now use a different set of names, so these references are out of step. The form should load its sales-menu, purchase-menu and bill-book filter lists using the current enumeration members, like the other report forms.

In xtraProStock's setup, cmbMenus is filled through SetMenuCheckedCmbList with MENUTYPES.Sales. CMB_SORCE_MNU gets MENUTYPES.Purchases, and cmbBook is filled through SetAccountCheckedCmbList with ACCOUNTTYPES.InventoryAsset. The shared enumerations are being reworked to names such as SALESONLY, PURCHASEONLY and BILL_BOOKS, and other report forms are being moved to the new names in the same sweep. This form has to follow, or it will probably stop compiling. SALESONLY and PURCHASEONLY map directly onto the sales and source-purchase menu filters. For cmbBook, the handwork pending form uses BILL_BOOKS for its book accounts, and that looks like the right fit here. InventoryAsset has no obvious direct successor among the new names.

I only change the enum arguments. The other control setups (product, company, item subgroup, description) stay as they are. I still need to check that BILL_BOOKS returns the same set of book accounts the stock report filtered on before. A quick test should open the form and confirm that each of the three combos lists the expected menus and books.